A recent-items entry recorded without a routine id (for example a playlist run) might stop later entries from being added, for instance if null ids are mishandled when matching existing entries. We want a test guaranteeing such an entry never blocks later ones, and that ordering stays newest first.

The recent list is filled through AddRecentItem, which takes the routines collection, a RecentType, a display name and, optionally, a routine id. A playlist-style run probably passes no id, so its stored UID is null. My worry is the lookup that matches a new item against existing ones. If that code compares UIDs carelessly, a null entry could match or throw, and every later addition would silently vanish. I still need to read that lookup to see whether it passes today. Either way, this test file is the only place I am changing, so the work is to pin the behaviour down.

The test uses the class's existing Routine and NewRecent helpers. First it adds a "Playlist" entry with no id. After a short Thread.Sleep it adds "Block" with a real routine id; the sleep probably keeps the two timestamps distinct so the order is deterministic. Then it asserts the UIDs are exactly block followed by null. That checks two things: the later entry was added, and the null entry is kept behind it rather than dropped or duplicated.